Several prefab builders each hand-build enemy projectiles the same way: create the prefab, put it on the physical-attack layer, add a trigger box of a given size, attach the projectile component. The 二郎神 arrow repeats this inline. That setup should live in one shared place, so every projectile gets identical layer and trigger handling and cannot drift.

Today the 二郎神 builder constructs its arrow by hand. It creates the "二郎神_弓箭" prefab, sets its layer to GameData.LayerName.物理攻击, adds a trigger BoxCollider2D of 1 by 0.4, adds a Rigidbody2D with gravityScale 0, attaches C_弹道_弓箭, and then looks up its "Model" child. The 四大天王 builder repeats this pattern for the 琵琶 sound wave, and 火焰山 keeps a private helper that does the same thing. Prefab工具 is gaining a public projectile helper built on a shared trigger-box routine, so I am replacing the inline block with one call to it. I then fetch "Model" through the returned component's gameObject.

One difference matters. The shared helper adds no Rigidbody2D, so the arrow loses its zero-gravity body. The sound wave and the 火焰山 projectiles never had one, so C_弹道 probably moves by transform. Trigger contacts then probably depend on the target carrying a body, and the player root does have one. I still need to check C_弹道_弓箭 for any Rigidbody2D use. A test should confirm the arrow's layer, that it is a trigger, its box size, and that it still hits the player.